When saving settings fails with an exception, the settings dialog can stay frozen. The loader stays on screen, the cursor stays busy, and the tabs and buttons stay disabled or hidden. Saving a phase marked for deletion can also fail when no phase comes back. After an error, the form should be usable again.

In the method whose catch block sits near the top, the catch only builds a cErrorHandling object and returns. The happy path probably shows objLoader, sets a wait cursor, and disables or hides tabSettings and the OK, Cancel and Register buttons. None of that is undone when an exception escapes, so the user is left with a dead dialog. I'll restore that state inside the catch. I guard objLoader against null because the exception may be thrown before the loader is created. It's worth checking whether the success path already does the same reset, which would suggest a finally block. For now, mirroring the reset in the catch keeps the success flow as it is.

In the phase save, AddEditPhase can return null. The PhasetoDelete branch then reads an ID from objPhase, and btnOK_Click stores that ID afterwards. I'll add a null check on objPhase so a failed save leaves the earlier stored ID alone instead of throwing. A test should force AddEditPhase to return null with PhasetoDelete ticked, and force an exception during save to confirm the controls come back.